In the garage, if I buy a car and then buy nitro or a speed upgrade in the same visit, the coins charged and the speed upgraded don't start from what the car purchase left behind. Every purchase should spend from the coins actually remaining. Separately, after winning the championship, confirming a restart should bring the play button back so a new championship can begin.

GestionarGarage keeps monedas and velocidad in fields, probably filled once when the scene loads. ComprarNitros checks monedas >= 50, and ComprarVelocidad checks monedas >= 100 and velocidad < 150, both against those cached values. Buying a car through VehicleSelectionManager in the same scene updates the "monedas" and "maxSpeed" PlayerPrefs but not these fields, so a later upgrade works from stale numbers and saves a wrong total. The simplest fix is to re-read PlayerPrefs at the start of each purchase method. That is better than having the vehicle manager reach into the garage, because PlayerPrefs is already the shared source of truth.

The existing garage test ends with maxSpeed at 150. I'll extend it in the same visit: set monedas to 1900, reload seleccionVehiculo, tap a car, buy it, then buy nitro and speed. Afterwards I expect 750 coins and maxSpeed 115. That shows the speed upgrade started from the value the car purchase stored, not the stale cap. For the championship, after the fireworks I'll call ConfirmarReiniciar and ReiniciarCampeonato and assert that BotonJugar exists again. That restart path still needs a look to confirm it restores the button.